Saving a device's settings does not reliably update the related rows or the minimum and maximum limits that depend on them. When an exception escapes the retry loop, it is swallowed and the caller may still see success. Settings and their dependent limits should update correctly, and any unhandled failure should make the caller restore everything, so data is not left half-written.

Two retry loops run while i < 3, !bTrovato and iRes != 1. The first builds a DataView filter on IDDISPOSITIVO and ID. The second selects the rows whose minimum or maximum limit comes from the current setting. Both loops set bTrovato to true as the first statement of each pass, before any lookup happens. So the loop treats every attempt as a success. It probably exits after one pass even when the filter matched nothing, and never retries. Resetting bTrovato to false at the start of each pass means only the code that actually finds the row sets it to true. I still need to check that the found branch really does that, or the loop would run until i reaches 3 every time.

The outer catch also swallows the exception and leaves iRes as it was, which may still be 0. I will set iRes to 1 in that catch. The comment only says iRes may still be 0 there; it does not say the value 1 makes the caller restore everything. I also need to confirm that callers really treat 1 as the rollback code. Tests should check three things. First, a matching row is updated on the first pass. Second, a missing row causes retries and then stops. Third, an exception thrown inside the loop returns 1.